Scene setup builds a fresh "ParaFire" flash template on every pass of the per-colour loop, while the "Fire" template is built once and shared. That leaves duplicate template objects in the scene and makes the two effects inconsistent. Every parachutist should share a single ParaFire template, and the flash helper should be simpler to call.

Right now flash takes a name, a wait time and an optional GameObject. When no object is passed it falls back to prefab(name, 0.5f, 0.5f), so the same helper either creates a new object or decorates an existing one. The "Line" call passes a name that is never used, because lineObject is supplied. Inside the loop, para.paraFire = flash("ParaFire", 0.5f) runs once per iteration. That creates a new prefab with its own FlashScript each time, unlike fire, which is created once before the loop and assigned to every para.

I'll change flash so it takes the GameObject first and the wait time second, and only adds FlashScript. Callers build the object themselves with prefab("Fire", …) or prefab("ParaFire", …), which removes the dead name argument. I'll hoist paraFire above the loop next to fire and assign the shared instance. This assumes paraFire is used only as a template to clone from, not changed per parachutist; that is probably true given how fire is already shared, but I should check the para script. Any other callers of flash need updating to the new argument order. A test should confirm that all paras reference the same paraFire and that its FlashScript waitTime is 0.5.